Renaming the player does nothing today: the presenter's SetPlayerName only reports itself as unsupported, so a name typed in the name popup never reaches the backend. It should send the new name to the server and report the result to the caller, either the name as the server stored it or the reason it was refused: already taken, not allowed, or an internal failure.

InvasionsController already keeps the player name in _playerName, refreshed from the user state's player, and it already opens the name input popup. That makes it the right place to handle renaming, rather than adding another controller. I need a state-diff message that carries the user id and the name; UpdatePlayerName does this as a StateDiffHeroMessage. I send it through GameFlowManager._NetworkPopupSender.SendWithDiff so the returned diff updates _gameModel. On success I call onSuccess(_playerName) and do not echo newName back, because the server may have normalised the name and the stored value arrives through the diff.

In onError I handle only UpdatePlayerNameFailedException, mapping IsTaken to onNotAvailable, IsNotAllowed to onNotAllowed, and anything else of that type to onInternalError, then return true. Any other exception gets false, so the sender's usual popup handling stays in charge. I also need to check that this callback really reads its return value that way. The presenter has to store the injected InvasionsController and forward the call to it. Tests should check that success reports the stored name, not the typed one, and that each failure flag goes to the matching callback.